Two import/export loops both hard-code a progress step of 3 per table entry. If someone changes one and forgets the other, the two progress bars drift apart. Both loops should take the step from one shared definition, with the same visible progress as today.

Right now both loops over the IOTable entries add a literal 3 to the progress counter i on every pass. In the first loop this happens whether or not the entry's CheckBox is checked or its file exists. A comment there explains that progress moves up by 3 per entry and that the FINAL_ID entries jump straight to 100. The second loop adds 3 before its CheckBox test in the same way. The number means the same thing in both places but is written out twice. I would rather not add a comment in each spot to keep them in sync. A single named step, PROGRESS_INCREMENT, states the intent once.

I need to confirm that PROGRESS_INCREMENT is defined and reachable in this class and that its value is 3. Otherwise the progress values change, and the jump to 100 for FINAL_ID entries may no longer line up with the end of the sequence. The comment in the first loop still says "3", so I should reword it to refer to the named step. A check should confirm that the progress values reported per entry are identical to before in both loops, including for unchecked entries and missing files.